Code that works with a window or kernel around a pixel has no simple way to clip that window so it stays inside the image. Callers need one call that takes an extent relative to a point and trims it to the image size, giving back a relative extent.

Rect stores inclusive left, top, right and bottom bounds: Rect(0, 0, 9, 4) contains (9, 4) but not (10, 4). Rect already has Union and IntersectsWith, and RectD has Intersect, which also handles a reversed rectangle. None of these deals with an extent given as offsets from a point. To clip such an extent today, a caller has to shift it by the point, intersect it with the image rectangle from 0 to size minus one, and shift it back. That is easy to get wrong by one at the inclusive edge. I plan to add a static CropExtent that takes the relative rect, a Point2D and a Size2D, and returns the clipped rect still relative to the point.

The inclusive edge is what the test has to pin down. With point (630, 3), size (640, 5) and extent (-5, -3, 20, 4), the right bound must drop to 9, because 630 + 9 = 639 is the last column. The bottom must drop to 1, because 3 + 1 = 4 is the last row. The top of -3 reaches row 0 exactly and must stay as it is, and the left of -5 must stay too. I still need to decide, and probably document, what happens when the point lies outside the image and the result comes out empty.